The GUI code hides and shows elements by setting raw layer numbers: 1 for hidden, 25 for visible UI, 40 for "buttons not live". These bare numbers are scattered across the upgrade window, the tooltips, the main and map menus and the in-game button bars. Readers need comments to decode them, and a typo would silently break visibility or input. The GUI code should name what each layer means, so the intent reads directly at each call site. On-screen behaviour must stay exactly as it is, because the layer indices are tied to the Unity project's camera and layer setup.

In the upgrade part of GuiManager, visibility is driven entirely by layer numbers. The next-level HP and damage labels, the "max" badge, the bought-star meshes, the reset confirm group and the upgrade tooltip all get layer 1 when they should be hidden. The unit/action tab pairs swap between 1 and 25 so that exactly one of each pair is visible. UpgradeTooltip also reads the layer, using `gameObject.layer != 1` as its "already hidden" check before it re-hides and possibly creates the path tooltip. The comments in these spots ("Layer 1 hides…", "Layer 25 shows…") exist only because the numbers mean nothing on their own.

The cause is simply that the layer indices were never given names in code. The same numbers appear in the tooltip routine, in MainMenuUI and MapMenuBack (where `buttonLayer` is set to 40 and later 25), and in the unit and action button creation. So I'm doing this across the GuiManager partials together, not just in this file. Otherwise one half of a show/hide pair would use a name and the other a literal. I'll use a `layerTypes` enum with `hidden`, `UI` and `noButtons` members and cast at each use, `(int)layerTypes.hidden`, because `gameObject.layer` is an int and `GameManager.SetLayer` is called with an int layer argument throughout.

The code itself suggests a couple of alternatives. I could look layers up by name at runtime through Unity's name-to-index API. That adds string lookups on paths that run often, such as food-number updates and tooltip toggling, and it would fail quietly on a misspelt name. Plain int constants would work too, but an enum groups the meanings and sits next to the other enums the GUI already switches on, such as `objectKinds` and `objectTypes`. The cast is a small cost for that.

The critical edge case is value equality. The enum members must be exactly 1, 25 and 40. Cameras' culling masks and the raycast for buttons depend on those indices, so any drift changes what renders or what is tappable without any compile error. The comparisons matter as much as the assignments. The UpgradeTooltip guard, the tooltip routine's `tooltipBG.gameObject.layer == …` check for whether the tutorial is not active, and the food-number tens-digit check all compare against the hidden layer. They must still compare against 1. Layer 26, used for the shown star buy mesh and the visible tooltip, is a different meaning. I'm leaving it as a literal in this pass rather than folding it into `UI`, because the two are not interchangeable. The comments that mention layer numbers can stay accurate as long as the values don't change.

Beyond these files, I still need to check the other partials and any other scripts that assign or compare layers 1, 25 or 40, so that no stray literal is left paired with a named value. The enum has to live somewhere visible to all of them.

Since nothing should behave differently, a test should pin the mapping itself: `layerTypes.hidden` equals 1, `UI` equals 25, `noButtons` equals 40. Ideally it also checks that these match the project's named layers. A behavioural check worth keeping covers the upgrade tab switch, where exactly one of each front/back pair ends up on the UI layer. It should also confirm that calling UpgradeTooltip twice hides the tooltip only once.